Watching the free-trial video for an unowned tank in the main menu does not carry the trial through as the menu's own flow does. The free play should be recorded as used, the trial started, the tank selected and the clicked mode launched. Today the player ends up without the battle they picked.

Today AdCallbackFreeTank.OnSuccess does its own version of the trial. If TankFreeManager.isFreeTank says the tank is a free tank, it updates the current demo tank info and writes a free state of 2. Then it always sets the current tank ID. This path skips what the main menu does when it grants a free play, and it never starts the mode the player clicked. So the trial's state and the menu's view drift apart. I would rather hand success to the menu's FreeCallBack than copy its steps here. That keeps one place that marks the free play used, starts the trial, selects the tank and launches the mode. I will also update the summary comment so it describes this.

The callback outlives the video, so I guard it. Nothing runs unless MainMenuUICtrl.Instance still exists and its SelectedTankIDView is still tankId. If the player moved on, only Done runs. Done must still run in every case, as before.

The gift-pack check now also needs a demo tank to have been offered. A test should click an unowned tank, start Limit mode and check the battle scene loads. It should also check that the current tank, the saved "SelectedTank" and the tank's free state are set, and that the tank is still not owned.